The routines that render boxes 3 to 8 of the referral form have short names that say nothing about what they do. The doc comments and inline notes about which routine must keep element nesting balanced have to talk about them by those names, so you cannot follow the call chain without opening every method. I want each of these routines, and every comment that mentions them, to use a name that describes the box or content it writes. The rendered HTML must stay exactly the same, because the chain's box order and div closing are fragile.

Today the first method in this file writes boxes 3, 4 and 5 and then hands off to a second method. That one writes box 6 and calls a third, which writes box 8 and then box 7. Inside them, helpers fill the body of box 3 and box 5 while the outer div is still open, and another helper writes the box 7 reason text. The caller then issues WriteEndElement to close the div. All of these are called cig, cih, cii, cik, cim and cij. The comments that carry the real contract, such as "must leave the nesting as it found it", refer to those names, so a reader has to translate each one by hand. It is unclear what the names stand for.

The names are the only problem. The behaviour is correct, and the comments already explain what each routine writes. I will take the names from that explanation. cig becomes WritePatientReferralValidityBoxes and cih becomes WriteAuthorisationScopeBox. cii becomes WriteUrgencyAndReasonBoxes because it writes box 8 before box 7. cim becomes WriteInsuredPersonContent, cik becomes WriteValidityContent and cij becomes WriteTreatmentReason. In the same pass, the sibling partial files get names for the routines they define or call: WriteGenderAndAddress, WriteValidityPeriod, WriteHtmlPage, WriteProviderRow and others.

I could also untangle the chain so that one coordinator calls each box in turn, rather than each method calling the next. That would read better. But the order of the calls decides both the emitted box order (3, 4, 5, 6, 8, 7) and whether box 6 ends up as a sibling or a child of box 5. The comment after box 5 closes states this outright. Moving the calls risks changing the HTML, so I keep the structure exactly as it is and change only identifiers and the comments that name them. Adding comments alone, or thin wrappers with good names over the old ones, would leave two names for every routine, which is worse.

These are private static members of a partial class spread over several files, so every call site across the partials has to be renamed in step. Any call I miss becomes a compile error, which at least catches stragglers, but the comments do not. I need to update each summary and inline comment that still says cim, cik, cih, cii or cij, including the ones in the sibling files. Otherwise the documentation points at names that no longer exist. I should also check that no new name collides with an existing member of the class, and that nothing reaches these methods by name through reflection or a string. That probably does not happen, but it still needs a look.

The edge cases are the nesting contracts. WriteInsuredPersonContent, WriteValidityContent and WriteTreatmentReason must each leave the output balanced, because the caller's WriteEndElement, or the two of them after the reason text, closes the enclosing div. A rename cannot break that, but I will keep those comments word for word apart from the names, so the warning survives.

A test should render a few representative referral documents before and after and compare the HTML byte for byte. The inputs should have all three flags of box 6 set to "true", giving "123", only the first and third set, giving "13", and none set. They should also cover several box 8 codes, a box 7 reason code, an empty reason leaf that suppresses the text, and no match at all. The test should also pin the box order 3, 4, 5, 6, 8, 7 and check that each box div is a sibling of the others rather than nested.